Two problems with loading and saving. Asking for only photos, readings or sub-batches also brings in unrelated parts, such as the label, because their flag values overlap other members. Load-all and save-all masks are muddled too. Reading times saved on one machine can also fail to load when the computer uses a different regional setting. Each part should be selectable on its own, and times should load on any locale.

The part-selection enum gives Photos, Readings and SubBatches the values 0x11, 0x12 and 0x14. Each of these shares the Label bit 0x10, and each also shares a low bit. SubBatches, for example, contains Header's 0x04. Any test like HasFlag or a bitwise check on Label therefore fires when only one of these three is requested. I give them distinct single bits, 0x20, 0x40 and 0x80, which still fit inside All = 0xFF. AllLoad and AllSave are both hard-coded to 0x1F, which no longer covers the new bits. I define them as All with the Save bit cleared and All with the Load bit cleared, so each mask keeps its own direction bit and drops the other one. This relies on Load and Save being low single-bit members, which I should confirm. I also need to check whether any stored or persisted value depends on the old numbers.

When loading readings, the time is parsed with CurrentCulture. In a custom format, ':' is the culture's time separator, so on some locales the exact parse fails. The row then keeps its default Time while HasTime stays true. I switch the parse to InvariantCulture. I should check that SaveReadings also formats with the invariant culture, since the comment says the two formats must match. Tests should check that each flag is separate from the others, and that a saved time survives a round trip under a non-invariant current culture.